The chunk distance logic in MapChunkHandler uses a local variable misspelled as QualityLevelMultiplyer. It holds the per-quality-level scale (15.0, 10.5 or 6.0) that widens or narrows the squared-distance thresholds for loading and unloading map chunks. The misspelling makes the code harder to search and read, and it sits awkwardly beside the other naming cleanups going in at the same time. I want the name spelled correctly everywhere it is used. Chunk loading and unloading must behave exactly as it does now.

Right now the handler projects the plane position onto the XZ plane and takes the squared distance to MapChunkLocation. It then sets a local multiplier from SaveDataManager.Instance.PlayerSettings.QualityLevel. High gives 15.0f, Mid gives 10.5f and Low gives 6.0f, with 1.0f left as the default if none of those match. The state switch compares the distance against (5000.0f * 5000.0f) times that multiplier. A LowQuality chunk starts AsyncLoadMapChunk when the distance is strictly below the threshold. HighQuality and HighDefinition chunks call UnLoadMapChunk when the distance is at or above it. The only problem is the misspelled local name, "Multiplyer".

The fix is a plain rename to QualityLevelMultiplier: one declaration, three assignments in the quality switch, and three uses in the threshold comparisons. The variable is local to this method, so nothing outside the file can refer to it and no other code needs to change. I'm not doing anything more ambitious here, such as moving the multiplier values out into a lookup or changing the 5000 constant, because the goal is readability with zero behavioural risk. The strict less-than on load and the greater-or-equal on unload stay exactly as they are. The default of 1.0f also stays for any quality level the switch doesn't cover. This goes alongside similar cleanups elsewhere, such as the CurrentWaterID spelling fix and the clearer CollectMessageCooldown and NotifyWaterSprayChange names.

Testing is mostly a matter of making sure the project compiles. If I missed any occurrence, the build breaks at once, so the compiler catches a partial rename. For behaviour, a quick check that a chunk still loads and unloads at the same distance on each quality setting would confirm nothing shifted, though a pure rename shouldn't move any boundary.